Several comments in this data-loading code name change-request numbers ("CR 2236", "CR 2132", "CR 2374", and a "CR Fix" note about Excel INPUT functions). Those numbers mean nothing to someone reading the code today. They do not say what the nearby query or check is for. Please rework these comments so each one says plainly what the code beside it does: why location comments and spec info are unioned in, why extra XLPARAMS rows are loaded, and what the CALCPARAMS block loads. Remove any reference that adds nothing. Behaviour must not change at all. This is purely about making the code readable for future maintainers.

The methods here build SQL in a StringBuilder, sbQuery, and pass it to ExecuteQuery under a table name. Several of those blocks carry comments that refer only to a change-request number. Where LABOBJCOMMENTS is built, a "//CR 2236" sits above a UNION ALL that pulls rows whose OBJID matches SAMPLE.LOCCODE with OBJTYPE='LOCATION'. The same tag appears on the matching LABOBJSPECINFO query. A reader who doesn't know that ticket can't tell why location-level rows get mixed into per-sample results, so each comment should say that location comments, or location spec info, are included as well.

The XLPARAMS loading needs the most care, and it happens in two places. One is keyed by the samples in strSamples, the other by locationCode through LOCTESTS and SGTESTS. The existing comment reads "CR Fix for issue in Excel Calc's INPUT Functions acode = _sample is missing for INPUT Functions", which is hard to parse. The query under it selects every XLPARAMS row with ACODE != '_SAMPLE_' whose XLCALCCODE matches a calculation already tied to the relevant analysis codes. In other words, it also loads the other parameters of those same Excel calculations, which the calculations' INPUT functions need. I want the new comment to state exactly that, including the ACODE not '_SAMPLE_' condition, so nobody later "simplifies" the union away. In the location method the second matching query for SGTESTS codes has no comment today. I'll leave that as it is, because the comment above the first one already covers the idea.

In the SIFORMDEF case of the switch, "//CR 2132" sits on top of a hasRows check. That line already explains itself: it counts rows in dsTemp.Tables[0] when the dataset and a table exist. A comment there has nothing to add, so I'll simply drop it rather than invent a description.

Near the NTTEXT and CALCPARAMS loading for a single aCode, "//CR 2374 Changes to load data at group level" becomes "Loads data at group level". I'm keeping the phrase about group level because it is the only hint at why the CALCPARAMS union exists. I'm only removing the ticket reference. I could describe the union more exactly, but the lines that follow go beyond what I want to restate, so I'll keep the wording modest.

The other option would be to keep the CR numbers and append a description to each. I'm not doing that because the numbers point to an outside tracker a reader may not be able to reach, and they add noise. The intent belongs in the code itself. I'm also not moving these queries into named helper methods. That would document them too, but it would restructure SQL that is concatenated with strSamples and locationCode, and this task is strictly about comments.

No string, condition or call changes, so the generated SQL text must stay byte-for-byte the same. If tests capture the queries sent to ExecuteQuery for a given sample list or location code, they should pass unchanged. That comparison of the SQL strings before and after is the thing worth pinning down. Otherwise, a build plus a careful reread is enough. I should also search the rest of the project for other bare "CR" comments of this style, since leaving some behind would be inconsistent. Whether to treat them the same way needs a look.